Player data, talent data, fight records and the buddy manager are read through a mix of getter-style method calls such as `FightValue()`, `IsOnline()` and `BuddyManager.Instance()`. Meanwhile, neighbouring singletons like `QMConfigCenter.Instance` and `NoticeManager.Instance` are already plain properties. This mix makes call sites noisy and inconsistent, and it hides that these are simple reads. These simple values and the buddy manager singleton should be exposed as properties, and every caller (buddy list rows, fight record rows, player detail, ranking rows and the rest) should be updated. What each screen displays and how it behaves must not change.

Today `PlayerBuddyItem.Init` pulls everything it shows from `mSimpleInfo` through parameterless calls: `FightValue()`, `Energy()`, `Stamina()`, `Signature()`, `IsOnline()`, `LastLogoutTime()`, `Diamond()`, `Honor()` and `Guild()`. The same file reads `TeamTalentData.TalentIndex()` for the local player's name colour and compares `VipLevel()` with `mPlayerId` in `OnAskBtnClick`. The spar flow reaches the buddy manager through `BuddyManager.Instance()`. None of these calls takes arguments or has visible side effects at the call sites; each reads one value. Writing them as method calls is the only reason they look different from `QMConfigCenter.Instance` and `NoticeManager.Instance`, which sit on the very next lines.

The need is consistency and readability, not a bug fix. I plan to turn these simple reads into properties at their declarations: the `PlayerData` accessors, `TalentIndex` on the talent data, the fight record's `RoleId`, `Won` and `CombatTime`, and the `BuddyManager` singleton accessor. The work at each call site is then mechanical: drop the parentheses. I'm leaving real operations alone. `SendTimes()` and `GetRecord(mPlayerId)` on the buddy manager, `ffc.Count()` on the record, `CurrentUser().RoleId()` and `UserName()`, and `mPveOrder.PlayerId()` stay as calls. They are either outside this set of types or they do lookups and counting. Turning everything parameterless into a property would blur that line.

Some accessor names are unclear relative to how they're used. `VipLevel` is compared against a player id, `Honor` feeds the talent colour, `Guild` is shown as the player name and `Signature` goes into the guild label. I'm keeping every name exactly as it is. Renaming would widen the change and risk mixing up fields. Behaviour here must stay identical, so the only aim is call syntax.

The edge cases are the ones the code already has, and the conversion must not disturb them. `guildName.Trim()` is still called on whatever `Signature` returns, so a null signature behaves as it does today. The offline branch still subtracts `LastLogoutTime` from `GameUtility.GetServerTimestamp()` as ints. The own-row check still compares `mPlayerId` with `(int)...RoleId()`. The spar checks keep the same comparisons. The total count uses `>=` against `iTotalFightCount`, the per-friend count uses `>=` against `iEachFightCount` and passes when there is no record, and the level gate uses `FightValue <` against `iIModuleOpenLevel` only when `config` is non-null. The property getters should return the same stored values the methods returned, with no caching or extra logic, so ordering and nulls don't change.

Changing the declarations breaks every caller, so they all need the same treatment. That includes `PlayerDetailScreen` (`IsBuddy`, the `VipLevel` id check, level, name, online and logout time), `PlayerBuddyFightRecordItem` (`RoleId`, `Won`, `CombatTime` plus the player fields) and `PveRankingItem` (`VipLevel`, `Stamina`, `FightValue`, `Diamond`). Other users of `BuddyManager.Instance()` and these `PlayerData` members probably exist elsewhere and still need a search. The compiler will flag any that remain, which makes this refactor fairly safe to finish.

For tests, the main guard is a clean build with no remaining method-style uses of the converted members. Beyond that, I'd check that a populated `PlayerData` shows the same level, energy, stamina, icon, guild bracket text and online or offline string in a buddy row as before. The spar button should still block on the daily total, the per-friend count and the level gate with the same notice ids (134513, 134514). The own-row path should still hide the spar button and use the local user's name colour.